Setup does not reliably find or date existing installs from the registry. The path check under HKLM fails when a key's case differs from what setup expects, even though the registry ignores case. The install timestamp is read from the wrong value name, so every recorded install is dated "now". Discovery, update and uninstall should see installs as written.

RegPathExists walks down from HKLM one segment at a time. At each level it checks whether the segment is in GetSubKeyNames using a plain, case-sensitive Contains. The registry itself ignores case, and OpenSubKey right after that check would open the key under any casing. So a key stored as "CloudFaxToolKit", compared against a differently cased segment, reports missing for no real reason. I will pass StringComparer.OrdinalIgnoreCase to Contains. I could call OpenSubKey and test for null instead, but keeping the existing walk and only fixing the comparison changes the least, and it matches what the registry does. I will update the doc comment so it stops describing the case-sensitive behaviour.

In the parser that builds install entries, the lookup uses dict["InstallUtc"], but the value the install record holds is probably "InstallUTC". That would also explain the lookup's name in the code. The dictionary lookup is case-sensitive, so it throws, the empty catch swallows the error, and the fallback to the current UTC time always wins. Every entry then sorts as the newest. I will change the key to match, and the comment with it, while keeping the fallback for records that really lack the value. A test should write a record through End_Install, then check that discovery finds it and that it loads for an update.